In `BaseShopWeapon.setRate`, the loop that re-shows every star and fades it back in is written out twice, once in each branch. The same duplication exists in the other views that draw star grids. Behaviour is correct today. The aim is one clear place where stars are reset before the grid is grown or trimmed, so later edits cannot let the two branches drift apart.

Right now `setRate` activates `GridStars`. Then, in the branch where `childCount` is below the item's `Rate` and in the else branch alike, it runs the same loop: `NGUITools.SetActive` on each child, then `TweenAlpha.Begin(child, 0.1f, 1)`. Only after that loop does each branch call its own follow-up, `cAddStars` or `removeStars`. Because the loop is the same and runs first in both paths, I can move it above the `if` without changing the order of anything. Hidden stars still come back before `removeStars` hides the surplus, and child 0, the template, is still active before `cAddStars` clones from it. I am keeping the two explanatory comments but moving them to where they now belong.

Edge cases stay the same. When `childCount` equals `Rate`, the else path runs `removeStars(0)` after every star is shown. When there are fewer children than `Rate`, the count read for `cAddStars` is taken after reactivation, as it is today. `ItemInfoBoard`, `ShopEventItem` and `WeaponPurchase` get the same treatment, and in `ItemInfoBoard` an explicit activation of child 0 is redundant once the loop runs. A test should call SetUp with a high rate, then a low one, then a high one again, and check that the visible star count matches each rate, including the equal-count case.